Callers holding a stored parameter set have no simple way to ask whether it belongs to a given type, either because the set was saved for that exact type or because the type implements the interface the set was saved for. Today each caller compares type names by hand, which is repetitive and easy to get wrong.

The parameter set class already carries OwningTypeFullName and OwningInterfaceFullName along with its Parameters list, but answering "is this set for type T?" means comparing strings outside the class. I want two generic checks on the set itself. One compares OwningTypeFullName with typeof(T).FullName. The other walks typeof(T).GetInterfaces() and looks for a FullName equal to OwningInterfaceFullName. I compare full names rather than resolving Type objects because the set only stores names. This also avoids assembly loading when reading stored data. I make the methods virtual to match the other members, which are likely proxied by an ORM.

There are edge cases. If OwningInterfaceFullName is null, the interface check should return false. It can only return true if some interface also had a null FullName, which is unlikely for closed types. Generic interfaces have FullNames that include assembly-qualified type arguments, so a stored name must match that form exactly. GetInterfaces includes inherited interfaces, which is the behaviour I want. Tests should cover an exact type match and a non-match. They should also cover an interface implemented directly and one implemented through a base interface, plus the case of no owning interface. Call sites doing manual comparisons probably need to be switched over.